When a database operation in the Organizer fails early, for example because the statement object could not be created or the connection never opened, the error handling itself crashes. Instead of the user seeing the usual localized "database read/save error" message and the failure being logged, a null reference error escapes from the catch block. That hides the real SQL error from both the user and the log. Every read and save path in this file's SQL error handling should tolerate a statement that was never created. It should still log the exception and show the message.

Each data access method in this file wraps its work in a try block and catches SqlException. The first thing every catch block does is call SqlStmt1.Close(). Only after that does it log the exception through Logs.Log and show a TorlafenMessageBox with the localized DbReadError or DbSaveError text. Most of these blocks then call SqlStmt1.Rollback() inside a nested try that catches a general Exception as Exception2. One read path in the hunk around line 294 has no rollback shown, only the close.

The cause is the order of operations. If the SqlException is thrown before SqlStmt1 is assigned, for example by the constructor or an open call, then SqlStmt1 is still null when the catch runs. The unguarded Close() then throws a NullReferenceException. That exception is not a SqlException, so it escapes the handler. Logging and the message box never happen, and the original SQL error is lost. The Rollback() call sits inside its own try/catch on Exception, so a null there is probably swallowed by that catch. But it would still log or report a misleading secondary error instead of simply being skipped. I want a null statement to be skipped cleanly in both places.

The smallest change that keeps the existing structure is a plain null check before each Close() and each Rollback(). I considered moving cleanup into a finally block or restructuring around using statements. That would change when Close happens relative to Rollback. Rolling back after closing already looks questionable, and I'm not going to reorder that here. It would also touch every method's control flow. A guarded call leaves the logging, the message text, the message box buttons and icon, and the nested rollback try/catch exactly as they are. I'm writing the guard as an explicit if rather than the null-conditional operator, to match the existing style and avoid any assumption about the language version the project targets.

Edge cases: when SqlStmt1 is non-null the behaviour is identical to today. When it is null, the catch now proceeds straight to logging and the message box, and the rollback is skipped because there is nothing to roll back. I also need to check that SqlStmt1 is declared and initialised before each try in every method, probably to null. A local that is only assigned inside the try would not compile in the catch at all. So these are probably locals set to null up front, or fields, and that needs a look. If Close() itself throws on a half-initialised object, that remains unhandled, and this change does not address it.

What else has to change: every catch block in the file that touches SqlStmt1 needs the same guard. There are eight of them across the read and save methods, and I should grep the file to be sure none is missed. Other files with the same pattern may need the same treatment, but that is outside this change and still needs checking.

A test should make statement creation fail, for instance with an unreachable connection or a factory that throws a SqlException before assignment. It should then assert that no NullReferenceException escapes, that Logs.Log receives the original SqlException at Error level, and that the message box shows the localized read or save error prefix. A second case with a valid statement should confirm that Close and Rollback are still called as before.